In ReturnBarcodeUPC, the incoming Barcode is copied into a local EncodedBarcode, and the method then uses only that copy. The alias adds nothing and makes the method harder to follow. The method should read the parameter directly, and its output for every input should stay exactly the same.

Today ReturnBarcodeUPC assigns Barcode to EncodedBarcode and never changes it. Every later use goes through the copy: the null and length-12 check, the first-character switch, the two loops over positions 2–6 and 7–11, and the final read at index 11. Strings are immutable and the local is never reassigned, so it is just a second name for the parameter. The cleanest fix is to delete the local and point each use at Barcode. I considered renaming the parameter instead, but that would reach beyond the method body, and the parameter name already says what the value is.

Behaviour does not change. A null input still fails the null check before any Substring call, so null handling stays the same, and the length check stays at exactly 12 characters. The method probably needs no other edits, but I will check the rest of it for any leftover reference to EncodedBarcode. A test should fix the output of a few valid 12-digit codes and confirm that null, too-short and too-long inputs produce the same result as before.